The average sale value by weekday comes out wrong whenever a sale has more than one product. The sales are joined to their product lines and then grouped by period, so a sale with several items is handed to the KPI calculation several times, once per item. That skews the per-period average. It happens in all three ways of computing the metric: over the whole database, within a date range, and over supplied sale and product lists. Each sale should count once per period, however many products it contains, so the dashboard figure is correct.

Each of the three methods in ValorMedioDiaSemana joins Vendas with VendasProduto on venda.ID = vendaProduto.VendaID. It groups the joined pairs by getPeriodo(a.venda.Emissao) and then calls CalculadoraKPI.ValorMedioPorDiaDaSemana with two sequences built from the same group: the product lines and the sales. The join yields one row per product line, so g.Select(x => x.venda) repeats the same sale object once for each of its lines. The product sequence is correct because each line is its own element. The sales sequence is inflated, though, and whatever the calculator does with it, such as counting sales or grouping them by day, probably gets skewed.

The smallest correct fix is to deduplicate the sales sequence per group before passing it in by calling Distinct() on it. The join hands back the same Venda instances that sit in the source collection, so even default reference equality collapses the repeats. If Venda overrides Equals, that is worth a check, but it should only make the deduplication stronger. I could instead group the sales separately or make CalculadoraKPI deduplicate internally. But the calculator's contract seems to assume distinct sales, and other callers may pass clean input. Fixing it at the call site keeps the fix local to the code that creates the duplication. The same edit goes into all three overloads so they stay consistent. The inner join, date filter and period key stay as they are, so sales with no product lines are still excluded, as before.

A test should take one period containing a sale with several product lines plus a sale with a single line. It should check that the result equals the value computed with each sale counted once. The three entry points should also return identical dictionaries for the same data.